The chart overlay code still reads indicator and view settings through the old model properties, so it no longer lines up with the current view and indicator model. It needs to use that model's settings for which indicators count as lines and whether indicator names are drawn.

In this file the loop that chooses a selected indicator only looks at visible indicators whose `Indicator.IsLine` is true. Further down, the header text for an indicator is written only when `View.Chart.showLetters` is set. The indicator model now describes how a series is drawn with a `LineType` value instead of a boolean, and the chart settings now expose `ShowNames`. The neighbouring overlay files are being moved over the same way: `DrawStyle` becomes `LineType`, `ShowAnnotations` becomes `ShowLabels`, and `ShowCursorValue` becomes `View.Chart.ShowValues`. So the fix here is to follow the model, not to add a compatibility shim in this file.

I treat any `LineType` other than `LineType.None` as a line. That matches how sublines are now filtered next door. Whether every non-None type is really line-like for selection probably still needs a look.

A test should check two things. First, an indicator with `LineType.None` is never picked as `selectedIndicator`. Second, indicator names appear only when `ShowNames` is on, while entries with no indicator are still always written.